The `create` and `flush` methods on the `Pool` MonoBehaviour use misspelled or misleading parameter names (`prefb`, `paren`). `flush` even calls its argument a prefab when it receives a live pooled instance. Callers and readers can't easily tell what each method expects. Rename the parameters so they say what they hold, with no change in behaviour.

In `create`, `prefb` is the prefab whose name is the pool key. It is what gets passed to `Instantiate`. `paren` is the Transform assigned as the object's parent. Both are plain typos, so they become `prefab` and `parent`. In `flush`, the argument is used very differently. It is compared against the existing `entries`, written into a free slot, or appended to a grown array stored back into `pools[name]`. That makes it an instance being returned to the pool, not a prefab. Calling it `prefab` would still mislead, so I'm naming it `obj`, which matches the local already used for instances in `create`. The name lookup via `.name` still works because `create` sets `obj.name = name` on fresh instances.

This is purely a rename inside the method bodies. C# callers that pass these arguments positionally don't depend on parameter names, so those call sites need no change. Named-argument call sites would break, and a quick search for `prefb:` or `paren:` should confirm none exist. I'll leave the `newEnries` and `rewrited` spellings alone to keep the scope narrow. There is no behaviour change to test, only that the project compiles.